The view-model for the front-beam-to-gusset angle connection fails to build against the current SteelFrameConnectionElements library. Its two bolt hole-type dropdowns, FrontBeamToGussetAngleBeamSideBoltsMemberHoleTypeList and FrontBeamToGussetAngleBeamSideBoltsAngleHoleTypeList, use HoleTypes member names that no longer match the shared enum: Standard, Oversize, ShortSlot, LongSlot. Several other connection view-models have the same mismatch, each under its own spelling. They should all compile and offer the same four hole types with the same labels. The file's stale imports should also be cleaned up so they stop pulling in unrelated namespaces.

Right now this view-model builds two hole-type option arrays for the angle's beam-side bolts, one for the member and one for the angle. Each is an array of DisplayedKeyValuePair<int>. The key is a HoleTypes value cast to int, and the label is AISCStrings.DROPDOWN_JOA_0000009C through 0000009F. The first entry uses HoleTypes.Standard. The other three use Oversized, SlottedShortSlot and SlottedLongSlot. The shared enum the sibling view-models now build against spells those Oversize, ShortSlot and LongSlot, so these three references probably no longer resolve. That would explain why this file breaks the build.

The cause is naming drift. Each connection view-model seems to have picked its own spelling for the same enum: STD/OSL/SSLP/SSLN in one place, HT_STD/HT_OVER in another, STD/OVS/SSLH/SLSH in a third, and Oversized/SlottedShortSlot here. I could add aliases to HoleTypes so every old spelling keeps compiling. That would leave the enum full of synonyms, and nothing would stop new code from drifting further. Pointing every dropdown at the one canonical set of names is cleaner. It also makes the lists line up across the sibling files that change at the same time.

The edge case I care about is the integer behind each option. The dropdown stores (int)HoleTypes.X, so saved connection data depends on those numbers, not on the names. If Oversize, ShortSlot and LongSlot have different values from whatever Oversized, SlottedShortSlot and SlottedLongSlot used to resolve to, older saved files could reopen showing the wrong hole type. I still need to check the enum's declared values and any persistence or conversion code that reads these ints. The order and labels stay as they are: Standard with 9C, then the oversize and slot entries with 9D, 9E and 9F. Standard is already correct and stays untouched.

I'm also tidying the imports. AISCConnectionDesign.RC, the HSS_with_finPlates checks namespace, ConnectionDesignFramework.Messages, General.GraphicsModels.Core, StructuresSite.Messages and the Connection alias to SteelFrameConnectionElements.Connection all look unused here. Removing them cuts dependencies, and some of those namespaces may not resolve any more either. I'll build before trusting that. If anything in the file quietly relies on the alias, for example an unqualified Connection type, it will show up as a compile error rather than a behaviour change. The other view-models with the same drift need the same treatment, including the SlotDirection and WeldTypeDraw names that moved in a similar way.

A test should pin both lists down. Each should have exactly four entries, whose keys equal (int)HoleTypes.Standard, Oversize, ShortSlot and LongSlot in that order, with labels DROPDOWN_JOA_0000009C to 0000009F. A round-trip test that loads a saved connection with each hole type and checks the selected option would protect the stored integers. Checking that the member list and the angle list match each other would catch future drift between them.